When a BDE feedback is booked for both an employee and a machine, the machine's record is saved under the employee's resource and the employee selected in the "report for" box. Machine feedback must be recorded against the machine and the machine chosen for it, so that machine times and quantities are attributed correctly.

Inside the branch guarded by ucMaschine.Ressource != null, I build bdakMelderMas as a new BDE_Meldung for the same fap. But its RessourcenHeaderID comes from ucMitarbeiter.Ressource, and its RessourcenHeaderIDSoll comes from cbMeldenfürMitarbeiter cast to PPS.Ressourcen.Arbeitskraft. This is probably a copy-paste from the employee block. The machine entry therefore duplicates the employee's resource IDs. If no employee resource is set, it could also throw a null reference even though a machine is selected.

The fix is to read both values from the machine controls. RessourcenHeaderID comes from ucMaschine.Ressource, which the guard already ensures is non-null. The Soll ID comes from cbMeldenfürMaschine, cast to PPS.Ressourcen.Maschine, and stays 0 when nothing is selected. I keep that null-to-0 convention as it is. Menge, Nacharbeit and Ausschuss stay shared. A test should book with different employee and machine selections and check that the machine message carries the machine's header IDs. It should also book with no employee resource and only a machine, and confirm the machine message is still created.